The cycle-count boxes on the control form are not handled consistently. Today only the internal-step edit box gets clamped to 0–65535 with fractions rounded, and nothing else reacts. The external-step edit box and the program-run cycle box accept any text. An edited run count is never confirmed or sent to the device. In external-step mode the value typed in the edit box never reaches the box the run reads.

All three boxes should clamp when the user presses Enter. The edit boxes should also clamp when they lose focus. The run box should turn yellow while it is being edited, confirm on Enter, and ignore input during an alarm. An edited internal-step loop count should take effect on the device.

TextBoxDataCheck is hard-wired to txtEddProgCycle. It runs CLng on the text and caps the result at 65535, or floors it at 0, or writes back the rounded value. Any exception resets the box to "0". The clamping rule is correct for every cycle box. Only the target is fixed, and that is why txtEddProgCycle2 and txtSelProgCycle get no protection. I want to reuse the logic, not copy it three times. So I give the method an optional TextBox parameter and default it to txtEddProgCycle when nothing is passed. Existing callers that pass no argument then behave exactly as they do now. I update the doc comment to say which box it checks by default.

For the two edit boxes I add one KeyDown handler and one LostFocus handler, each wired to both controls. Enter simply forwards to the LostFocus handler, so both triggers go through the same path. After clamping, if the sender is txtEddProgCycle2 and rbtnExternal is checked, I copy the value into txtSelProgCycle and reset its colour to the window colour. I understand rbtnInternal_CheckedChanged does a similar sync, though I should confirm that. The sync is needed because the run reads txtSelProgCycle, so an unsynced external edit would be lost.

For txtSelProgCycle I follow the pattern the limit boxes use, such as txtPcl and the new LimitBox_KeyDown. TextChanged paints the box yellow to flag an unconfirmed edit. On Enter there are two paths. During frmMain.blnAlarmOccurring I restore the text from pspCtrl.intLoop and leave the value unchanged. Otherwise I clamp the text and, only when rbtnInternal is checked, store it in pspCtrl.intLoop. As I understand it, the Timer then sends OUTP:PROG:LOOP. Either path finishes by restoring the window colour. In external mode the device loop is not used, so I leave intLoop alone there. One ordering quirk: setting the text inside the handler fires TextChanged and turns the box yellow again. Resetting the colour last takes care of that. The same applies to the sync from the edit box.

There are some edge cases. Non-numeric input and values too big for a Long hit the catch and become "0". Negative input becomes "0". Something like "12.5" rounds to 12 because CLng rounds half to even. CInt on the clamped text is safe because 65535 fits in an Integer. Keys other than Enter exit immediately, so typing is not disturbed.

Tests can drive this through the harness's TypeEnter. They should check that "70000" in txtSelProgCycle under internal mode becomes "65535" and sets intLoop to 65535 with the window background. They should check that Enter during an alarm restores the previous intLoop. They should check that an external-mode edit in txtEddProgCycle2 is clamped and copied to txtSelProgCycle. Finally, a check that "-3" or "abc" in either edit box becomes "0" would confirm the parameterised check still covers the default box.